The test methods in the menu, world and play test classes all start with a "JobNN_" prefix, as in Job01_StartShowsMenuAndPlaysMusicUnlessOff or Job17_NoPauseAfterWin. The numbers carry no meaning for anyone reading or running the suite. They clutter test runner output, and they repeat or skip oddly: two tests share Job17 and two share Job07. We want each test named only by the behaviour it checks, such as StartShowsMenuAndPlaysMusicUnlessOff. That way the names read cleanly in reports and stay correct as tests are added or reordered.

In the menu test class every [Fact] has a name of the form JobNN_Description. The description part already says what is checked, for example ModePageOpensAndCloses, LevelByCode or QuitEndsTheProgram. The numeric prefix adds nothing a reader can use, and it does not even order or identify tests uniquely: PauseFreezesContinueResumesHomeLeaves and NoPauseAfterWin both carry Job17, and the numbering jumps from Job04 to Job17 within this class because other numbers live in the play and world test classes. It reads like bookkeeping that has leaked into the public names.

The simplest fix is to drop the prefix and keep the description exactly as it is. I could renumber instead, or group tests by nested classes or traits, but the descriptions are already distinct and readable on their own. Renumbering would only recreate the same coupling between unrelated files. Grouping is already given by the class. Stripping the prefix is a pure rename and changes no test logic. Each method body, its Build or StartLevel setup and its assertions stay untouched.

The same cleanup has to happen across the sibling classes so that naming stays consistent. In WorldTests, theories such as EnemiesBehave and KeyEndsTheWorldWithTheStory lose their prefix, while their InlineData rows stay as they are. In PlayTests, names like WalkJumpCameraAndTouch and FlagScoresSlidesAndCompletes lose theirs. After renaming, I need to check that no two methods in one class collide. BricksAndBoxesHitFromBelow and HiddenBoxMushroomBrickAndMultiCoinBrick once shared Job07 but now differ, and the two former Job17 tests already have different descriptions. I should also search for anything that refers to the old names: test filters, CI configs or docs that select tests by "Job" pattern probably need a look.

No new test is needed, because behaviour does not change. What I would confirm is that the test runner discovers the same number of facts and theory cases as before and that they all pass under the new names. That shows the rename lost nothing and left no duplicates.